The gift box row still refers to reward-type and item-category names that the project is dropping as it moves to one shared set of definitions under CommonDefine. Other screens such as the shop and the reward-name helper are being moved over at the same time. This row has to use the shared definitions too, or it stops compiling. Behaviour must not change. Each gift should show the same thumbnail and name as before. Accepting should still be refused locally when the Kaizin card inventory or parts card inventory is full, or when conspiracy points would go over the limit.

Today the row's display code switches on `rewardQuantity._type` against a standalone `RewardType` with members `NormalItem`, `Costume` and `Agit`. For items, it asks `ClientCommonFunc.GetItemCategoryType` for the category. It then picks the normal item, Kaizin card or parts card thumbnail by comparing that category with `ItemCategoryType` values that include `Kaizin` and `Parts`. `ClickAcceptBtCb` does something similar. For `NormalItem` rewards it takes the category as the id divided by 10000000 and runs the Kaizin or parts inventory check. It also has a branch for `RewardType.ConspiracyPoint` that compares the current point total with the maximum.

Other files are being moved to a single reward-type and item-category vocabulary under `CommonDefine`. There the reward types are `Item`, `Costume`, `Agit` and `ConspiracyPnt`, and the card categories are `KaizinCard` and `PartsCard`. Once the old names go, this file no longer compiles. The fix is to rename the references. I don't want to restructure anything.

I'll add `using static CommonDefine;` so the nested `ItemCategoryType` resolves without a prefix. That matches how ShopScene writes `ItemCategoryType.NormalItem`. For the reward type, though, I'll write `CommonDefine.RewardType` in full at every use. Other `RewardType` definitions have been spread across namespaces and classes, and the full name removes any chance of an ambiguous or wrong lookup while they are cleaned up. That is also the form ClientViewFunc and ShopScene use. I could qualify `ItemCategoryType` the same way. But it needs to resolve to the CommonDefine one, and I still need to check that no other `ItemCategoryType` is reachable from this file. If one turns up, I'll qualify it as well.

The main risk is numeric, not naming. Every comparison casts to `int` and compares with values that come from server data or item ids. `CommonDefine.RewardType.Item` must have the same integer value as the old `NormalItem`, and the same goes for `Costume`, `Agit` and `ConspiracyPnt`. If any value shifted, gifts would fall into the wrong branch or none at all, and the screen would show no name or thumbnail. The accept path also depends on `KaizinCard` and `PartsCard` equalling the leading digit of the id, since it divides by 10000000 rather than calling `GetItemCategoryType`. Both paths now compare against the same enum, so I'll check that the two ways of deriving the category still agree for card ids. I'll also check the fallback: categories other than normal item, Kaizin card and parts card still leave the name empty, and that must stay so.

Outside this file, anything else that uses the old `RewardType` members or the `Kaizin`/`Parts` category names needs the same rename. Probably the old enum definitions can be deleted once nothing references them, but a project-wide search comes first. The Korean comment on the conspiracy point branch and the odd double semicolon after the normal item name lookup don't affect behaviour, and I'll leave them alone.

A test should feed the row one gift of each kind: a normal item, a Kaizin card, a parts card, a costume with a leader id, and an agit. It should assert that the matching thumbnail control is activated and the caption name is set. For accepting, it should check three cases with full inventories: a Kaizin card gift and a parts card gift each return early and send no request. A conspiracy point gift that would pass the maximum is refused. Gifts under the limits should go through.